The downgrade (demote) flow in device maintenance no longer lines up with the renamed device-status, message-topic and update-type values used by the rest of the device layer and the device's websocket protocol. It listens for progress on a topic that does not carry upgrade progress. It waits for an "online" state that devices no longer report. It tags the command with an update type the device side does not expect. Downgrades should report progress, send the right command type, and notice when a device comes back online, the same way the sibling upgrade paths do.

This class drives a downgrade. It sends the command through the shared SendUpgradeCommand overload with UpdateType.Demote. It subscribes through BatchDeviceWebSocketService to MessageTopic.AgentConfig for progress and ignores any message whose serial number or topic string differs. It keeps a _deviceStatus seeded with DeviceStatus.OnlineAuthed. In OnDeviceModelChanged, an Offline-to-OnlineAuthed transition cancels the wait token. The topic filter compares against MessageTopic.X.ToString(), so the enum member name is the wire topic. That means subscribing to "AgentConfig" probably never matches real upgrade-status messages.

The enums are being reshaped across the project. DeviceStatus now distinguishes OnlineLogged from OnlineNotLogged, and login success writes OnlineLogged. MessageTopic members take their protocol spellings (subscriptions_topic, unsubscriptions_topic, upgrade_status). UpdateType uses UPDATE, REPLACE and DEMOTE. Other maintenance classes and the websocket service are moving to these names, so this file has to follow. Otherwise it won't build, and the status and topic checks will compare against values that no longer exist. I'm renaming in place rather than adding a mapping layer, because the topic string comes straight from the enum name and an extra translation would only be another thing to keep in sync.

The status mapping needs care. The old OnlineAuthed meant "logged in and usable", and the login path now writes OnlineLogged for that, so OnlineLogged is the right replacement for both the initial _deviceStatus and the reconnect check. A device that returns as OnlineNotLogged will not cancel the wait here. In the sibling class, the auto-login branch handles that state. I'll note it and leave that flow as is. The unsubscribe in UnRegisterUpgradeProgressEvent has to use the same topic as the subscribe, or the handler leaks. I'll also check that the MessageTopic, DeviceStatus and UpdateType definitions carry exactly these member names.

A test should check three things. The progress subscription uses the "upgrade_status" topic string. The handler drops messages with another serial number or topic. The demote path passes DEMOTE to SendUpgradeCommand. It should also check that an Offline-to-OnlineLogged model change cancels the pending wait, and that Offline-to-OnlineNotLogged does not.